The structural validators in the Validators namespace keep their element checks in flags named validResult1, validResult2 and, in one case, validResult3. The names don't say which flag stands for the title element and which for a section, and in one validator the numbering doesn't even follow the order of the checks. This makes the rules hard to read and easy to break when edited. I want each flag to say what it records, with no change in validation behaviour.

In IsValid, each flag starts false. On the normal path it is set by counting the children that match a namespaced XName for the title or section element. On the correction path it is set by matching only the element's LocalName, and only when rootElement.IsNotNull(). Any exception is added to errors instead of being thrown, and the method returns the AND of the flags. The trouble is purely naming. In the three-flag validator, validResult1 checks _section2ElementName, validResult2 checks _section1ElementName, and validResult3 checks the title. To tell what is being checked you have to trace each assignment back.

I will rename the flags after the element each one tests: hasTitle and hasSection in the two-element validators, and hasTitle, hasSection1 and hasSection2 in the three-element one. I'll rename them consistently across the validators that share this pattern rather than fix one file. Writing the return as hasTitle && hasSection1 && hasSection2 keeps the original order, because validResult3, validResult2 and validResult1 are exactly the title, section1 and section2 flags. The lookups, the null guard and the exception handling stay the same. Tests should confirm that a missing title or any missing section gives false, in both correction and non-correction mode. They should also confirm that an exception is recorded in errors and the result is false.